Devices accept remote vibrator commands whose value can deserialize into any type named in the message, not just the types a command actually carries. A command should only resolve to patterns, pattern lists or motor commands. Anything else should be refused and not delivered to the device.

Right now CommandSerializerSettings uses TypeNameHandling.Auto with no binder. So a type name in a received command binds to whatever type the default resolution finds, including a plain Dictionary<string, string>. I can't turn type names off, because patterns travel as interfaces and need their concrete types. Instead I'll plug in a binder that derives from DefaultSerializationBinder, so resolution itself is unchanged. It returns the type only when it is MotorCommand, implements IEnginePattern, or is assignable to IList<IEnginePattern>. Otherwise it throws JsonSerializationException. Primitive values like bool probably carry no type name under Auto, so they aren't affected.

The test should send a Dictionary-valued command first. It should then check that the later pattern and bool commands still drive the vibrator, and that no received command holds a dictionary. Separately, VibratorCommand and MotorCommand compare their object values with ==, which compares references. I'll switch both to Equals and assert that two equal commands compare equal.